Sync requests across the services behave badly in two ways. A request flagged as deleted but sent without a BusinessId is handled as an upsert and can write the data it carries, when it should change nothing and fail. A sender who supplies a ResultEventId hears back only on success, so it waits forever on failures. Every outcome should be reported, and the method should still return whether the sync succeeded.

Right now SyncAsync takes the delete branch only when IsDeleted is set and BusinessId is greater than zero. Any other request falls to the else branch, which checks only request.Data.HasVal(). So a deleted request with BusinessId zero and a payload reaches the upsert code, which does an insert or an update, and the sender gets the opposite of what it asked for. The fix is to also check !request.IsDeleted before entering the data path. Then that request keeps its initial SyncResult.Fail. I'm not adding a lookup by the sender's Id to delete something anyway: the services have no reliable mapping for that, and failing is honest.

The ending is a separate problem. It publishes and returns true only when the status is success and ResultEventId is non-blank. That ties the return value to whether a publish happened, and it drops failures without a word. I'll publish any non-null result whenever ResultEventId is given, and return syncResult?.SyncStatus == 成功 on its own terms. Note that a successful sync without a ResultEventId now returns true, where before it returned false. The same pattern exists in VmsService, AmsTemplatesService, SmsReceiversService, the notifications service and others, so all of them change the same way, along with their comments.

Tests should pin down four cases:
- A deleted request with BusinessId zero and data leaves the store untouched and reports failure.
- A failed sync with a ResultEventId publishes the failure and returns false.
- A success without a ResultEventId returns true and publishes nothing.
- A delete of a missing row still throws.